The save tests build "earned progress" by hand in more than one place, and the reset test's version leaves music on, which is probably already a first-launch value. That means the test would still pass if a reset failed to restore music. The reset test should start from progress that differs from every first-launch value, using the same saved state as the read-back test.

Right now LaterLaunchReadsBackWhatSaveWrote launches, sets coinAmmount to 420, bestScore to 17, unlocks skin 3, selects it, turns isMusicOn off and calls Save. ResetGameManagerRestoresAndWritesFirstLaunchValues repeats that pattern with different numbers (3, 99, skin 2) and never touches isMusicOn. AssertFirstLaunchValues checks the reset against first-launch values, including 1000 coins. Music probably starts on at first launch, so the reset test's pre-state probably already matches first launch for that field. The test then can't tell a working reset from one that leaves isMusicOn alone. The two copies also differ, and that difference is where the gap lies.

I'll pull the first test's setup into one static helper next to Launch that returns the saved GameManager, and have both tests use it. The read-back test discards the returned instance and relaunches. The reset test keeps it and calls ResetGameManager on it. I'm not just adding isMusicOn = false to the second test, because one shared setup keeps the "every field off its default" guarantee in a single place. Any field added later needs to go into that helper too, and AssertFirstLaunchValues should cover it. The assertions stay the same. What matters is that each field the reset test checks starts from a value that differs from its first-launch value.